Authenticated managed UDP sessions fail to open: the constructor compares the peer's public key against the local role's own ephemeral key in the handshake transcript, so a matching transcript is rejected with "Authenticated transport context mismatch." Channel revocation also still uses the old capability names, which no longer match the renamed contract capabilities. The receive method should be named ReceiveAsync to match the other transports. The session should also record when it last accepted an authenticated datagram, so that callers can tell whether the peer is still alive.

When a transcript is supplied, the constructor picks `peerEphemeral` by role. At the moment an Operator takes `transcript.OperatorEphemeralPublicKey`, which is its own key, and compares it with `peerPublicKey`. A real peer's key never equals it, so `CryptographicException` is thrown for every valid authenticated handshake. The fix is to swap the branches: an Operator checks against `HostEphemeralPublicKey`, and a Host checks against `OperatorEphemeralPublicKey`. The session id, capabilities and `Enum.IsDefined(localRole)` checks stay as they are, and the throw still happens before any key is derived.

The capability-to-channel mapping has to follow the renamed `RemoteCapability` members, as elsewhere (`View` in place of `ViewScreen`). View still depends on `Video`. Control now depends on `RemoteInput`. Data stays open only if at least one of `Clipboard`, `File` or `Tunnel` is granted. I'm basing this on the current contract enum rather than mapping the old flags one by one, because the old set (Audio, Transfer, AudioOutput, SystemIdentityControl) doesn't line up with the new members. I'll double-check that no audio capability is meant to keep Data open.

I'm renaming `ReceiveMessageAsync` to `ReceiveAsync` without changing its behaviour: queued messages are still returned after close, and the empty array comes only once the queue is drained. Every caller needs updating. In the receive loop, right after `_route.OnAuthenticatedReceive(received)`, I'll write `Environment.TickCount64` into `_lastAuthenticatedReceive` with `Volatile.Write`. That places it after decrypt, decode and the replay check, and before the Ack branch, so Acks count as liveness and forged or replayed datagrams don't. I need to declare the field and decide how it's read. It's probably meant for an idle or keepalive check, read with `Volatile.Read`. Using `TickCount64` avoids wall-clock jumps.

Tests should cover several cases. An Operator session built with a transcript whose host ephemeral key equals `peerPublicKey` should succeed, and the Host case should mirror it. A transcript with the keys swapped should throw. Capability sets should revoke Control when `RemoteInput` is missing, and revoke Data when none of Clipboard, File or Tunnel is present. Each of those three alone should keep Data open. After an authenticated datagram arrives, the last-receive timestamp should advance, and it should not advance for a datagram that fails decryption or the replay check.